While the top swath view redraws after a scroll, the cursor and other things that read the buffer start move to the new offset before the new pixels have been written. The old picture and the cursor can then briefly disagree. The buffer start should change only once the new image is in place.

Right now DrawTopSwathAsync sets firstTraceInBuffer to leftTarget at the very start. It then awaits the pixel computation in Task.Run and the WritePixels call. Canvas.SetLeft is already deferred until after the write, and the existing comment says that is so the old picture is not shown at the new offset. firstTraceInBuffer also places the image and the cursor, though, so assigning it early undoes that intent. Anything that reads it during the awaits positions against the new buffer while the old bitmap is still on screen. The fix is to move the assignment down next to Canvas.SetLeft so both change together after WritePixels.

One edge case remains. If the computation throws, firstTraceInBuffer now keeps its old value, which matches the old image. That pairs well with the caller, which now awaits the full draw through await await and records its own buffer bounds only on success. A test should check that firstTraceInBuffer keeps its previous value until the write completes and equals leftTarget afterwards.